Saving the e-file to removable media can report success when it has not succeeded. If a read or write fails partway through a diskette copy, the copy quietly stops, leaving a short file on the diskette, and the user is still told the files were saved. A CD burn that finishes with an error status is also announced as successful. And while a diskette save is running, the user can click Save or Next again, starting a second pass over files already in use. Failures should be reported and not counted as saved, and the wizard should ignore clicks until the save ends.

Today the Save handler shows the progress bar and wait cursor, calls Application.DoEvents so they paint, and then branches on MediaType. For a diskette it runs DisketteSave, which calls CopyFile and then unconditionally sets saved and shows "Your files were successfully saved to Diskette". CopyFile copies in pieces, and its catch simply breaks out of the loop, so a failed read or write leaves a truncated destination while the caller goes on as if nothing happened. For a CD, burner_BurnComplete receives a status but ignores it: it always shows the success message and sets saved.

The reentrancy problem comes from the save letting events run while it copies. That is what lets the progress bar paint, but it also lets queued clicks on Save or Next through. I don't want to remove the event pumping, because the UI would freeze without feedback. A private busy flag checked in the Save handler would stop a second save but would not stop Next from navigating away mid-copy. Disabling WizardControl for the duration covers Save and the navigation buttons at once. It has to be re-enabled on every path that ends a save: after DisketteSave returns, in the CD branch's catch when starting the burn throws, and in burner_BurnComplete whatever the status. I should still check whether a MediaType other than Diskette or CD can reach this handler, since nothing there would re-enable the wizard.

For the copy failure, the simplest honest fix is for CopyFile to rethrow instead of breaking, and for DisketteSave to catch around the call. It shows a Save Failed message naming the media and drive, suggests checking that the disk is present, not write-protected and not full, and returns before saved is set or the success message appears. Because DisketteSave then returns normally, the caller still hides the progress bar, restores the cursor and re-enables the wizard.

For the burn, status 0 means success. Only then should the success message show and saved be set. Any other status gets an error message that includes the burner's number. The progress bar, current directory and cursor are reset in both cases, as before.

Tests should invoke burner_BurnComplete with a nonzero status and check that the error message appears. Clicking Next afterward should then produce the "not yet saved to CD" prompt and, when answered No, stay on SaveMedia. A second test should enlarge the e-file to span several copy pieces and fire Next and Save clicks once the destination appears. It should then assert that only one success message appears, the page stays SaveMedia, and the diskette file matches the source byte for byte.